Several places in the game scripts copy a value into a temporary local variable only to use it once, or to change it and write it back, as in the SelectedLevel increment and decrement. This clutters the code. Simplify these spots so they read directly, and keep the behaviour exactly the same.

In this file, the level-won path and LevelRestart both read PlayerProgress.Instance.SelectedLevel into a local, change it by one, and assign it back. The same pattern shows up elsewhere: analytics reporters store SelectedLevel or a preview in a local before passing it on, GameTimer keeps levelData only to read TimeForLevel, and TimeToString stores the formatted string before returning it. A postfix ++ or -- on the property does the same thing: one getter call, then one setter call with the new value. So any validation or saving logic in the SelectedLevel setter still runs once per change, as it does now.

I only inline values that are used once, so side effects stay the same, but the Singleton Instance lookups in the analytics calls now run before the inlined argument instead of after it. That includes the wall-clock DateTime.Now difference, which is now computed just after Singleton<PizzaAppMetrica>.Instance is fetched rather than before it. Probably no new tests are needed. Existing checks should still confirm that winning advances SelectedLevel by exactly one and that a restart reduces it by one.